The configuration tool's behaviour has two gaps with no test coverage. The first is that running fSonarConfig.exe with "install" or "uninstall" should register or remove the fSonar sensor service and then exit by itself, without showing a window. The registered service should point at nfSonar.exe in the application folder and carry the description "fSonar sensor". The second is that the main window should reopen at the position and size it had when it was last closed. These behaviours should be pinned down so regressions get caught.

The MainWindowTests class already builds and cleans up helper executables, and it creates the main form through a reflected type named Main. Nothing yet checks the command-line verbs or window placement. For the install path, I start fSonarConfig.exe under mono as a separate process with UseShellExecute off, so the test drives the real entry point and not an internal method. I wait up to 30000 ms, kill the process if it hangs, and assert that it exited. A hang would most likely mean a window opened when it should not have.

After "install" I read HKLM\SYSTEM\CurrentControlSet\Services\fSonar and check that ImagePath equals nfSonar.exe under the base directory and that Description is "fSonar sensor". After "uninstall" I use ServiceInstallerApi.IsServiceInstalled to confirm the service is gone. Whatever happens, a finally block calls UnInstallService so a failed run does not leave a service registered on the machine.

For placement I show a form, set Bounds to a distinctive Rectangle(123, 145, 654, 432), and close it. Then I create a fresh instance, show it, and compare its Bounds. That needs System.Drawing. The saved state probably lives under HKCU\SOFTWARE\QuataRo\fSonar, so I delete that key in finally with throwOnMissing set to false. The config program has to keep the install and uninstall paths windowless and restore bounds on load. I still need to check how it handles an off-screen or minimized saved state.